The add-in uninstall routine walks every user hive to delete the PowerPoint add-in registration. It opens registry keys one level at a time and never closes them, so handles leak on each pass. The cleanup should delete the same keys without leaving handles open.

Right now, for each subKey under pKey, the loop chains OpenSubKey calls through Software, Microsoft, Office, PowerPoint and Addins, then softName, to check whether the add-in key exists. Every step in that chain returns a RegistryKey that is dropped and never disposed. When the check succeeds, the whole chain is walked a second time, with write access on Addins. The probe key KeyNew also stays open. Then the Addins keys collected in l have softName deleted and are never closed either. Across many user hives that adds up to a lot of open handles. A missing intermediate key gives a null, so the next call throws, and the catch swallows it.

I'll open each key with a single relative path, subKey plus the backslash-joined path, for both the probe and the writable Addins key. That cuts out the intermediate objects entirely, which is simpler than adding a close at every level. With one call, a missing key now just returns null instead of throwing, and the existing null check handles that. I'll close KeyNew as soon as the existence check is done, and close each l[i] after DeleteSubKey. One gap remains: if DeleteSubKey throws, that key won't be closed. To test it, register the add-in under a hive, run the routine, and confirm the softName key is gone. A hive without the path should be skipped quietly.